Across the client, code that checks stored-procedure results compares `ResultCode` against a bare literal `1` to mean "success". This literal is repeated in many forms, dialogs and objects. Maintainers want the meaning of that value named in one place so that each check says "not OK" explicitly. That makes the intent clear, keeps the checks consistent, and avoids scattered magic numbers drifting apart. Runtime behaviour must stay exactly the same.

In this dialog's save routine, each phone-number save, the shop order registration setting save (`saveToDB_ShopObj`) and the PG payment setting save (`saveToDB`) check their `ObjProcedureResult` with `ResultCode != 1` combined with a non-empty `ResultMessage`. Only then do they set `isOk` to false and show the failure message. Elsewhere the same literal `1` decides between Information and Error icons or stops a load early. The number carries the entire meaning of "procedure succeeded", yet nothing names it. That is why the comments keep having to explain "a code other than 1".

I'll refer to a named success constant on `ObjProcedureResult` itself, `RESULT_OK`, rather than an enum or a helper like `IsOk`. A constant lets every call site keep its exact current shape: both operand orders, the message-length checks, and `null` guards where they exist. So the edit is purely a substitution with no behavioural risk. A helper method would tempt me to fold in the message check, and that check differs between sites. Some use `Length`, some use `string.IsNullOrEmpty`, and one adds a `null` check. Unifying those would change behaviour. I need to confirm the constant's value is 1 and that it is a compile-time constant. In one file it is qualified as `Object.ObjProcedureResult`.

Edge cases stay as they are. A non-1 code with an empty message still counts as success here, and the phone loop still continues after a failure. A test should pin that codes 1 and non-1 route the same way as before, including the empty-message case leaving `isOk` true.